The update test covers publishing and downloading a package, but it stops before the step where the update form stages the downloaded files beside the program for the updater. Staging can break without any test noticing. Cover it, and make it work on non-Windows test hosts as well.

The test already publishes a version, checks each served file's SHA hash, and confirms that a missing file returns null. What it leaves out is the update form's download path. That path calls QcAppUpdater.Stage, which writes the package files under the Update/staging/<version> folder next to Application.StartupPath. I'll reach Stage by reflection from the QcMainFormFigma assembly. I'll give it a no-op progress callback, assert that it returns 2 for the package's two files, and compare each staged file byte for byte with its source in dir.

Staging goes through SafePath, which hard-codes backslashes. It converts '/' to '\' and then checks the prefix against root plus "\". On a host whose separator is '/', a legal relative name would fail that check or be combined wrongly. So I'll convert to Path.DirectorySeparatorChar in both places. The rooted-path and outside-root rejections stay as they are.